The WMS menu entry for the storage-bin wizard still opens the old WarenLagerPlatzAssistentEx. The warehouse editor and the bin overview now use the reworked WarenLagerPlatzAssistent. The WMS entry should open the same wizard, so users get one consistent way to create a warehouse's bins.

In WMS.Views, the StellplatzAssistent case builds a WarenLagerPlatzAssistentEx from GlobalWMS.Instance.cylatroWarenlager.kWarenLager and shows it modally. The same swap is happening in the warehouse editor's Retry path and in the overview control's button handler. If this case is left alone, the WMS menu is the only place still reaching the old Ex form. Users would then get a different wizard depending on where they start. I'll keep the modal ShowDialog call and the current-warehouse key unchanged and only swap the class.

The new form lives in melveFen.Forms.WarenLagerVerwaltung.WarenLagerVerwaltung and takes the warehouse key as a string. So I pass kWarenLager.ToString(), as the other two call sites do. This namespace probably isn't imported in this file, so I'll fully qualify the type rather than add a using that might clash with a WMS-local name. I should check whether the Ex form has any callers left. A test could assert that this case opens a WarenLagerPlatzAssistent for the global warehouse key. The overview's wizard already gets a test, which mocks tWarenLager and checks that bins are inserted.